Switching a room's enemies off does nothing once any have spawned. They stay active, stay parented to the room, and stay listed in the room manager. That is wrong for rooms that are hidden, and for a floor that is reloaded or regenerated. Switching off should really despawn them, so stale enemies do not leak into the next floor.

ToggleEnemies returns early whenever _enemies is non-empty, whatever the requested state is. That guard is meant to stop a second spawn, but it also blocks the despawn branch. The existing comment admits that enemies stay parented to the room until RoomManager clears the list. So a call with state false never deactivates the enemies or returns them to the ObjectPool. Once the floor regenerates, they probably linger in the room manager's Enemies list.

I'll narrow the guard so it only short-circuits when state is true. The off path can then run, deactivating each enemy, reparenting it to the pool and clearing _enemies. Each despawned enemy also needs removing from _roomManager.Enemies, otherwise the manager keeps counting pooled objects that belong to no room. Relying on RoomManager to clear that list later is the arrangement that left things dangling. A test should turn enemies on and then off, and check that both lists end up empty and the enemies are inactive under the pool.